The cut-building code in this file passes nodes into formula indexers and `AdaptTo` in two different styles. Some calls cast cut nodes, clones and the top to a short alias for `ElvoRix.MTpro.NodeObject`. Neighbouring calls pass the same objects without any cast. Because of the mix, readers wonder whether the casts matter, and the alias hides the real type name. I want one uncast style throughout and the alias gone. The cuts and formulas produced for tops, sides and doors must stay exactly as they are today.

Today the file declares `using Node = ElvoRix.MTpro.NodeObject;` and uses it only as a cast at call sites. In the orient branches, `cutNode.OffX` and `cutNode.OffZ` get formulas built from `top.X[(Node)cutNode]` and `top.Z[(Node)cutNode]`. The side-right branch mixes both styles in one expression: `sideRight.X[(Node)cutNode] + sideRight.T[cutNode]`. The mitre code copies formulas from `sourceCut` to its clones on `sideLeft` and `sideRight`, and the door code copies them to `cloneObj`. Both do it through `WrapFormula().AdaptTo((Node)a, (Node)b, ref)`, where the third argument is either null or an uncast `sideLeft`/`sideRight`.

The casts are noise, and the code itself shows it. Many nearby calls already pass a `CutNode` straight into the same indexers with no cast: `top.Z[cutNode]`, `top.T[cutNode]`, `slope[cutNode]`, `sideRight.X[cutNode]`, `sideLeft.X[cutNode]`. Those compile, so a `CutNode` already converts to whatever the indexer takes. The cast only restates a conversion the compiler already makes, most likely an upcast to `NodeObject`. The third `AdaptTo` argument is never cast either, so that parameter also accepts these objects as they are. With the casts gone, nothing uses the alias, and it can go too.

I see two ways to make the code consistent. One is to add `(Node)` to every call that lacks it. The other is to drop it everywhere. Adding casts would spread the alias further and put more clutter around long formula expressions that are already hard to read. Dropping them matches what most of the file already does. The only real risk is overload resolution. If an indexer or `AdaptTo` had one overload taking `NodeObject` and a more specific one for `CutNode` or another type, the cast would be choosing the `NodeObject` version, and removing it could quietly switch overloads. I still need to check the `Formulizer` indexer and `AdaptTo` signatures to confirm there is a single applicable candidate, or that any extra overloads behave identically. The mixed `sideRight.X[(Node)cutNode] + sideRight.T[cutNode]` expression suggests both forms reach the same member, but I want to confirm that, not assume it.

The cases that need care are the `AdaptTo` calls where the two nodes have different roles. `top` and `cutNode` go into `extension.AdaptTo` and `topZ.AdaptTo`. `sourceCut` and its clone go in for the mitre copies. `cutNode` and `cloneObj` go in for the door copies, where the reference is `sideLeft != null ? sideLeft : sideRight`. None of those conditional expressions change. Argument order and the null references stay as they are. Only the cast on the first two arguments goes away. `top` is not a `CutNode`, so I also need to make sure its static type converts to the `AdaptTo` parameter just as a cut node does. It is already passed uncast into other member calls, which suggests it does.

Nothing outside this file should need to change. The alias is a file-local using directive, and the edit only touches call expressions. `System.Linq`, `System.Windows.Forms` and the other usings stay. After the edit, I should search the file for any remaining use of `Node` as a type name, because a leftover use would fail to compile once the alias is gone.

As for tests, this should change nothing at runtime. The useful check is to build one top with each orientation and a top with sides and a door. I would then compare the formula strings assigned to `OffX`, `OffZ` and `RotY` on the top cut, the mitre clones on both sides, and the door clones before and after the edit. They should match character for character. That confirms no overload changed and every adapted path still resolves from the clone's place in the tree.